The polyline Grasshopper goo and the components that use it all work on a polyline data type whose members are opaque single-letter methods such as a(), A(), d(), C() and N(). Worse, the getter and setter for the same field often carry different letters. This makes the code very hard to read and easy to get wrong. The goo and its users should move to the meshing library's polyline-set model, which has descriptive members. Behaviour must stay the same: casting, previewing, baking, bounding boxes and the saved binary layout, so existing documents still load.

Right now PolylineGoo wraps am.PolylineData. Every member access is a bare letter. O() duplicates the value, N() tells whether it is closed, n() gives the axis box for the bounding box, and a() is the outline used for preview, bake and the GH_Curve cast. Serialization writes a() first, then B() as an int, then A() as the polylines, then nineteen double lists, then M() as a double, then m(). Reading uses setters whose letters do not match the getters. The fifth double list is read back with C() but written with d(), and other components fetch areas with d() and store them with C(). With names like these, nobody can check a field mapping by eye.

The meshing library has App.Meshing.MeshModel.PolyLineSet with the same shape and readable names. It has Outline, Kind (a ProfileKind enum), Polylines, Values1 through Values19, Scale and VertexFactors. It also offers Copy(), IsClosed() and Bounds(). I'll make that the goo's generic argument. Then O() becomes Copy(), N() becomes IsClosed(), n() becomes Bounds(), and a() becomes Outline. I won't wrap the old type in an adapter, because that would keep the letter soup alive in one more place. Replacing the type fully means the compiler flags every remaining caller.

The serializer is where I have to be most careful. The binary blob saved under StringTable.GetString021() must keep exactly the same order and element types, or saved files will break. On write, the old getters b, C, c, D, d, E, e, F, f, G, g, H, h, J, j, K, k, L, l map in order to Values1 through Values19. Then come Scale, written as a double, and VertexFactors. On read, the mismatched setters A(list), a, B, b, C, … , j map to the same Values1 through Values19 in the same order. The int written for the line mode is now cast to PolyLineSet.ProfileKind. That only works if the enum's numeric values match the old LineMode, and I still need to check that. If the key is missing, Read still falls back to an empty new instance.

Other changes follow from this. The component that builds polyline data sets Outline, Values5 for areas, Values2 for thickness, Values3 for diameters, Values8 through Values11 for the colour channels, and Values12 for the extra values. The components that read the data use the same indices. Where a component refers to PolylineData in many places, a using alias to PolyLineSet keeps the edit small and readable. Any caller I miss should then fail to compile rather than break silently. Other files outside this set probably need the same treatment.

Some edge cases need to hold. CastFrom with a PolylineGoo whose Value is null must still produce null through ?.Copy(). The constructor still turns a null argument into an empty instance. Bake still declines when the data isn't closed. Bounds() on an empty set should give a box the converter can cope with, and I should check that. Copy() needs to be deep enough that goo duplicates don't share lists, as O() did before.

Tests should write a populated PolylineGoo and read it back. Every field should match, including Kind, Scale and each Values list with a distinct payload, so that a swapped index shows up. A blob produced with the previous type should also load into the same fields. Other checks should cover the GH_Curve cast, IsValid and bake on an open polyline, and DuplicateGeometry not aliasing the original.